The installer window's code is harder to read than it needs to be. The DPI scale factor is stored in a one-letter field, `s`, which sits right next to the `S(...)` and `Sf(...)` helpers and is easy to confuse with them. A few calls spell out full namespaces inline, and some drawing code builds throwaway local variables used only once. I want this tidied so the scaling and drawing code reads clearly, with no change to what the installer draws or how it behaves at any DPI or window size.

Today `InstallerForm` keeps its DPI factor in a readonly float named `s`. It is set once in the constructor from `g.DpiX / 96f`, and `S(int)` and `Sf(float)` multiply by it. A field called `s` beside methods called `S` and `Sf` makes every read of `v * s` a small puzzle, because the field and the method differ only by case. I want to rename the field to `scale`. It is assigned in one place and read in two, and nothing outside the class can touch it because it is private. The helpers keep their names, since every layout call in the file goes through them.

The other clutter is in two drawing paths. The footer banner builds `rw`, `rh`, `rx` and `ry` and then uses them only to make the `req` rectangle. I can build `req` directly from `c.X`, `c.Bottom - S(44)`, `c.Width` and `S(40)`. That keeps the same x, y, width and height, so the rounded rectangle and whatever later reads `req` get identical values. The two comments about why the banner sits inside the content area and where it is pinned still belong to that rectangle, so they stay above it. On the finish page, `folder` is just `InstallFolder` held for one `DrawString` call. Passing `InstallFolder` straight in reads the property once either way, so the output is the same.

Two calls write out full namespaces: `System.Runtime.InteropServices.Marshal.Copy` in the alpha-trimming loop and `System.Drawing.Imaging.ImageFormat.Png` in the screenshot routine. I want them as `Marshal.Copy` and `ImageFormat.Png`. That depends on the file's using directives. I still need to check that `System.Runtime.InteropServices` and `System.Drawing.Imaging` are imported at the top, and add them if not. Otherwise the short names won't compile. I should also make sure no other `Marshal` or `ImageFormat` in an imported namespace makes the short name ambiguous. The 64-bit offset arithmetic in the copy call stays exactly as it is.

I'm deliberately staying away from anything that changes behavior. This pass is about names and inlining, and mixing in layout or DPI logic changes would make it much harder to confirm that nothing moved. So the `Math.Round` in `S` and the structure of the trimming loop stay untouched.

To verify, I'll build to confirm the renamed field and the shortened type names resolve. Then I'll capture the pages with the existing screenshot routine at 100% and at a higher DPI setting and compare them with captures taken before the change. The footer banner, the "Installed to" text and the trimmed logo should match pixel for pixel. Any difference would mean one of the inlined expressions isn't equivalent.